Several test classes (realm, town, guild and probably others) each carry their own copy of the steps that boot the game to the title menu, start a new campaign and press through to the world map. The copies have drifted apart, for example in whether they reset the debug flag. Starting a campaign should behave the same way in every test and be written once.

Today RealmTests.NewCampaign resets UnityHost, points persistentDataPath at a fresh temp folder, calls Program.Start and waits for "Mainmenu". It then types New, the company name, SkipPrologueSelector/Right, Next and Start, and presses Space for up to 40 rounds until the active scene is WorldMap and WorldMapIsLoaded. TownTests and GuildTests do nearly the same, but TownTests writes Options.json through JsonConvert and resets Boot.ALLOW_DEBUG, while GuildTests writes a raw JSON string and leaves the flag alone. Since Boot.ALLOW_DEBUG is static, a test can inherit debug mode from whatever ran before it. I want one shared Game helper that always resets that flag. Its loop should also wait until Loader is no longer in a new game, and it should assert that the scene ended up where expected, rather than quietly running out its 40 tries.

The realm tests have no use for the debug console, so they call Game.NewCampaign() with its defaults and keep their own wait for WorldFinishedLoading. After that, the System, System.IO and SceneManagement usings are no longer needed. The tests themselves should keep passing unchanged, which shows the shared helper reaches the same state the old copies did.